When I set a new subnet or device address and type a value outside 0 to 255, such as 300, the program hits an unhandled error instead of telling me what is wrong. It should refuse the values with a clear message saying both IDs must be 0 to 255, and it should send nothing, so the device is never left with a half-built or wrong packet.

In the else branch of this handler, the code fills Variable.udpPackage with the current subnet and device IDs and the FC_SETUPSUBNET operate code. It then copies the MAC bytes from txtMACAddress, and only at the end calls Byte.Parse on txtSubnetID.Text and txtDeviceID.Text for addtional[8] and addtional[9]. Byte.Parse throws on anything that is not a number from 0 to 255: too-large numbers like 300, negatives, empty text, or letters. The existing comment admits this. Because the parse runs last, the shared package has already been partly changed when the exception fires.

I plan to run Byte.TryParse on both fields at the top of the branch. If either fails, I show an Information message saying the IDs must be 0 to 255 and return before touching Variable.udpPackage. The parsed values then go straight into addtional[8] and [9], and I update the comment to match. I prefer this to wrapping the old code in a try/catch, because it checks input up front and leaves the package untouched when the input is bad. The MAC parse via Convert.ToInt32 can still throw on bad hex, which is a separate issue. Tests should check that 300, -1 and empty text show the message and send nothing, and that 0 and 255 are accepted.